The ads proxy is a stub today. Banner display and hide calls do nothing, and interstitials never show because the show call always reports false. Banner-loaded and availability checks always read false, and the skip flags live only on the proxy. Ad calls, including those from the debug panel, therefore have no effect. The proxy should pass every one of these operations and state queries through to the real ads service. That way banners, interstitials, cooldown and timer resets, skip toggles and the share-ads-data consent setting actually take effect.

Right now the proxy only handles the rewarded-video flow itself, through TryShowRewardedVideo and GetCantShow. Everything else is a placeholder. IsSkipRewardedVideo and IsSkipInterstitial are plain auto-properties. IsRewardedVideoAvailable and IsInterstitialAvailable are getter-only auto-properties that nothing ever sets, so they stay false. ShowInterstitial returns false, IsBannerLoaded is hard-coded false, and DisplayBanner, HideBanner, ClearInterstitialTimer, StopInterstitialCooldown and OnShareAdsDataValueSet have empty bodies. The debug panel now drives ads through calls like DisplayBanner, ShowInterstitial, ClearInterstitialTimer and the skip flags. It can only work if those calls reach a real implementation.

I'll give the proxy an IAds dependency through a constructor instead of another [Inject] property like UiManager and Analytics. That way the delegate is present from construction, before any caller can touch a forwarding member. Each member then forwards to Ads. The skip flags become get/set pass-throughs, so the state lives in one place rather than being duplicated on the proxy. The availability and banner-loaded properties read straight from Ads. ShowInterstitial returns whatever Ads.ShowInterstitial returns, with the placement passed along unchanged. The consent status goes through OnShareAdsDataValueSet as given. The rewarded-video logic, with its showing and timing guards, stays as it is.

I still need to check the container bindings. The proxy has to receive the concrete ads implementation and not resolve to itself if it is also bound as IAds. A test should confirm that each call reaches a mock IAds, that ShowInterstitial propagates both true and false results, and that setting a skip flag on the proxy is visible on the underlying service.